The cash register view model reads the register summary from the server in two places. Each time it stores the result in a throwaway local variable and only then assigns it to Summary. That indirection adds noise without adding meaning. The code should read directly, with behaviour unchanged.

In CashRegisterViewModel, both the summary-loading path and the path that runs after a successful cash operation deserialize the response with ReadFromJsonAsync<CashRegisterSummary>(). Each puts the result into a local named data and then assigns data to Summary on the next line. The local is used nowhere else, so the pattern is duplicated clutter. I will assign the awaited result straight to Summary in both places. Pulling the deserialization into a shared helper would also work, but it is heavier than a two-line call warrants.

Semantics are unchanged. Summary gets the same value, which may be null if the body is JSON null. Exceptions from deserialization still surface from the same await inside the same try. The later resets of AmountText and Note and the setting of Success still run after the assignment, in the same order. No other code depends on the local, so nothing else needs to change. The existing tests for loading and for successful submission should keep passing as they are. A test worth pinning down is that Summary reflects the server payload after each path.